In the Salesforce ID round-trip test helper, the local that holds the ID converted back from a Guid is named `str2`. That name says nothing about its role, so the check and its failure message are harder to read. The variable should have a descriptive name, and the helper's behaviour should not change.

The helper turns `sf_str` into a Guid with `mapper.ToGuid`, then converts it back with `mapper.ToSalesforceId` into a local called `str2`. It throws `ArgumentOutOfRangeException("Not a Salesforce Guid")` when that result is null. It throws a plain `Exception` that prints both strings when the result differs from the input. The name `str2` hides the fact that this is the round-tripped value, and that fact is the whole point of the check. I'll rename it to `roundTripId`, which matches the comment about a round trip reproducing the input.

This is a pure rename, and `str2` is local to the method, so nothing else in the project needs to change. I'm keeping the null check, the comparison and both exception types exactly as they are. I'm also keeping the literal text of the failure message, so the concatenation just uses the new name in the same position. No new test is needed beyond confirming that the existing callers of this check still pass and still fail the same way.